Requests that leave out `marketStrategy` in their JSON fail to deserialize, even though its documentation says it is optional and that a customer-specific default market strategy applies when it is not given. The field should be truly optional in JSON input, as it already is in the other formats.

The `marketStrategy` property carries `JsonProperty(Required = Required.Always, NullValueHandling = NullValueHandling.Ignore)`. With Newtonsoft.Json, `Required.Always` means the member must be present and non-null, so a JSON request without it throws during deserialization. That contradicts the property's own comment, the XML attribute (`IsNullable = true`) and the protobuf attribute (`ProtoMember(2002, IsRequired = false)`), which all treat it as optional. I'm switching it to `Required.Default` so absent or null values are accepted and the default-strategy fallback can take over. I'm keeping the ignore-null handling as it is, so nulls are still left out of serialized output.

I'm considering `Required.AllowNull` but rejecting it, because that would still require the key to be present. I'll probably check sibling properties in this request model for the same mismatch. Tests should confirm three things: a JSON body without `marketStrategy` deserializes with the property null, an explicit null is accepted, and a provided value still round-trips.